In the game tests, the eight-row boards passed to `Arrange` are hard to read. The first row sits on the call line, right after the opening parenthesis. The other seven rows are indented to some other column that has nothing to do with that first string. So the rows do not line up as a grid, and a reader cannot see at a glance which square holds an M or a T. Each board's rows should be aligned under the first string so that every board reads as an 8×8 picture. This is a readability fix only, and no test should change what it does.

Several tests in this file set up a position by passing eight strings to an `Arrange` method, one string per row. Some call it on the driver, as `driver.Arrange`. Others call the static `GameDriver.Arrange(board, ...)` form. In every case the first row follows the opening parenthesis on the call line, and the remaining seven rows start at a different, fixed indent. In the `driver.Arrange` calls the later rows start well to the left of the first string. In the `GameDriver.Arrange(board, ...)` calls they start to the right of where `GameDriver` begins but well short of the first string. Either way, the columns of characters do not line up vertically, and that is the whole point of writing a board as strings.

The cause is plain continuation indentation that ignores how long the call prefix is. `driver.Arrange(` and `GameDriver.Arrange(board, ` are different lengths, so no single fixed indent works for both. The fix is to indent each continuation row so its opening quote sits directly under the first row's opening quote. I align to the first string, not to the method name or the opening parenthesis, because aligning to the string is what makes the dots, Ms and Ts form a visible grid.

Another option is to move the first row onto its own line so that all eight rows share one simple indent. That would need changes to every call's first line as well. It would also put an empty-looking open parenthesis line into short tests. Keeping the first row where it is and shifting only the other seven is the smallest edit that gives a true grid, and it matches how these calls already start.

The string contents themselves must not change. The position comments, such as the note that row 3 holds three pieces or that (6, 6) is excluded because it jumps over the opponent's (4, 4), only make sense if every character stays in place. I only touch leading whitespace. I apply this to every `Arrange` call in the file: the game-over position used in two places, the multiplayer setup, the possible-moves board, and the capture board. That way the style is consistent across the file.

Nothing else has to change for this. A related file is also being cleaned up at the same time, where the trial-mode menu test drops its saved-globals restore and closes the rotary instead. That is separate from the alignment here. Because this edit is whitespace inside an argument list, behaviour cannot change. The check is that the tests compile and pass exactly as before, including the `GetPossibleMoves` ordering and the `MoveIsCapture` assertions that read these boards.